The editor view and controller files carry a long list of using directives for namespaces they no longer reference, such as settings, math input, AndroidViews, dimensions and beam assemblies. This clutters the headers and hides real dependencies. The task is to trim each header to only what the file actually needs.

This file in frame.view.editor.view still imports jalrofen.view.AndroidViews, shafter.extensions.jalrofen.utils, ixsavo.model.api, the two settings namespaces, beam.input, the three math input namespaces, shafter.drafting.dimensions and ixsavo.view.beam.assemblies. As far as I can tell, nothing in the body uses types from them any more, probably because earlier refactoring left them behind. The editor controller file has the same problem with units, boundaries, sections, warping and diagramWrapper, so I'll clean up both in one pass.

I'll only delete directives and leave the aliases, including tup and tup_arr, in place. The main risk is a type that resolves only through one of the dropped namespaces, or an extension method that a call site picks up through shafter.extensions.jalrofen.utils. That would be easy to miss by reading. A full build of the affected projects is the check: it should compile with no new errors, and behaviour should stay the same. Other files probably need the same treatment, and they should get the same build check.